The firmware-upgrade screens refer to the upgrade status by several inconsistent names, such as UpGrade, DownGrade, NoUpgrade, Equal, SameVersionUpgrade and None. These should be consolidated into one consistent set, so the status icon and the device lists agree on what "no change" and "default" mean.

The image-source property switches on lVersionStatus and maps UpgradeType.UpGrade, NoUpgrade and DownGrade to the Upgrade, Nochange and Downgrade pictures, falling back to a default otherwise. Elsewhere, the code that builds the device lists already compares against Enum.UpgradeType.Upgrade but assigns Equal for unchanged devices. The firmware-status code uses SameVersionUpgrade for alive devices and None for abandoned ones. The enum is probably being trimmed to Upgrade, Nochange, Downgrade and Default, so this switch must use those exact names, or it stops compiling. Worse, a value that now means "no change" could fall through to the default image.

I rename the case labels rather than adding aliases, because the enum's member names should match the image file names. The other call sites move to Nochange and Default in the same step. A test should check that each enum value picks its own image and that Default picks the fallback.